User and user-group listings both query the database through the same hard-coded procedure name, "proGetList", so listing user groups runs the same procedure as listing users. The group listing, and possibly the user listing, may not reach the procedure meant for that entity. Each listing, and the user page count, should use the procedure name that the project defines centrally for that entity.

Right now `GetList` (both overloads) and `GetTotalPages` for USERS pass the literal "proGetList" to `CommonHelper<USERS>`. `GetListGroup` passes that same literal to `CommonHelper<USERSGROUP>`. So two different entity types share one procedure name, and the name lives as a magic string in several places. That is probably why group listing misbehaves: it cannot be routed to a group-specific procedure. The fix I'm choosing is to point the user calls at `Constants.STORED_PROC_USER` and the group call at `Constants.STORED_PROC_USERGROUP`. I'd rather reference the shared constants than invent a new per-file literal, so the names stay in one place. No other file changes with this, so those constants are probably already defined, but I still need to check that they exist and hold the procedure names the database actually has.

`GetTotalPages` must use the same procedure as `GetList`. Otherwise page counts and page contents drift apart, so I change all three user calls together. `RemoveUserAt(..., "root")` stays as it is. A test should check three things: group listing returns USERSGROUP rows, the total reported by `GetTotalPages` matches the paginated `GetList` results, and "root" is still filtered out.